The mod's selection flow (department, then station, then unit) keeps the player's choices in fields whose names have nothing to do with what they hold. Names like Mode, Stage, LocationIndex and HealthThreshold, plus flags such as IsBlipVisible and IsMenuOpen, make the call-generation and target-point code very hard to follow and easy to break. Every field should say what it actually holds, so the code reads as department, station, unit and selected option. Nothing the player sees should change.

ChooseTargetPoint branches on Mode == 1. When it does, it draws an index from random.Next(4) and re-rolls while the index equals lastIndex. The call-pending code branches on Stage values 1 through 8. Each branch draws ScreenTicks from its own random.Next bound and checks it against DelayTicks. Reading the key handler, Mode is set from the highlighted option when a station is confirmed, so it is really the station. Stage is probably the chosen unit, which is why one branch exists per unit. The only trouble is the names. The logic itself is fine.

I rename the fields to Department, Station, Unit and SelectedOption. The choosing flags become IsChoosing, IsChoosingDepartment, IsChoosingStation and IsChoosingUnit. The three floats that UpdateOverlay fills from the station table become ViewX, ViewY and ViewZ. In this file that means ChooseTargetPoint tests Station == 1 and the call branches test Unit against the same literals. I thought about enums instead. But every site compares against integer literals, and SelectedOption is assigned straight into these fields. An enum would mean casts everywhere and would mix a real change into what should be a pure rename. So I keep them as ints.

The rename must reach every reader and writer, or the build breaks. That includes the key handler, UpdateOverlay and its comment, and the failure path that checks Department != 3. Other files that use these fields still need a look. A test should pin down that behaviour is the same. Station 1 should still take the four-point branch with the lastIndex re-roll. Unit values 1 to 8 should still reach the same ScreenTicks ranges. Each selection step should still store the highlighted option in the right field.